Plain XmlSerializer cannot read the IODD external text documents (for example the "-de" language files) or the bundled standard definition and standard unit definition resources, in either the 1.0.1 or the 1.1 schema. It expects the wrong root element names. These documents should load directly by their declared types.

The XmlRootAttribute on ExternalTextDocumentT passes "ExternalTextDocument" as the positional element name. It then also sets the named ElementName property to "ExternalTextDocumentT". The named property wins, so the serializer expects a root element called ExternalTextDocumentT in the 2010/10 namespace. Real files start with ExternalTextDocument, so deserialization fails on the root. The same pattern is on IODDStandardDefinitionsT and IODDStandardUnitDefinitionsT in IODD_11, and on the matching IODD_101 classes. Serializing these types would write the wrong root name too.

I could pass an XmlRootAttribute override every time a serializer is built. That leaves the attributes wrong and every caller would have to remember it. Dropping the named ElementName is simpler, and the positional name already matches the schema. Namespace and IsNullable stay as they are. Any place that currently works around the wrong name probably needs a look. Tests should deserialize a German text file and the standard definition resources for both versions with a bare XmlSerializer, then check the language, VariableCollection and UnitCollection.Unit.